The model source files in ServiceStudio.Model have piled up using directives and type aliases that nothing in the files refers to any more. This clutters every file header, makes real dependencies hard to see, and ties files to namespaces they don't need. It should be cleaned up so that each file imports only what it actually uses. Behaviour must stay exactly the same.

This file currently imports several namespaces it probably doesn't use: ServiceStudio.Expressions.Types, ServiceStudio.Model.Interfaces.API, the UI Orphans and Properties namespaces, BridaNia.Assemblies, the Theme and ArtGallery UI namespaces, MetaModel, ModelFeatures and CrashReport. It also declares aliases for Button, DropDownList, Input and Label that point at Web and Widgets types. I want to drop all of these and keep the directives the code really needs, such as Commands, CopyPaste, DragDrop, Undo, Verify, Serialization, WeakReferences, TestNodes and ExpressionParser. The same sweep goes across the sibling WebWidgets partial files.

The aliases need extra care. If any code still writes Button, Input, Label or DropDownList without qualification, removing the alias either breaks the build or, if another imported namespace has a type with the same name, quietly binds the name to that type. So I have to check each name against the namespaces that remain imported before I remove its alias. The same applies to extension methods, because dropping a namespace can change which overload is chosen without any error. The real test is a clean build with no new warnings, followed by the existing model test suite. I expect no change in behaviour, so a new test is not needed.